In the missions menu, pressing up on the first mission should wrap to the last one. Instead it scrolls the list one row too far, past the last entry. Reopening the own-missions list can also keep a stale scroll offset. The list should line up with the selected mission.

When missionSelected drops below zero, the controller sets the container's localPosition.y to 45 × missionsButtons.Count and selects the last button. Rows are 45 apart, and the first row sits at offset 0. That puts the last of N rows at 45 × (N − 1), so the current value scrolls one row too far; with five missions it gives 225 instead of 180. I'll use Count − 1 and correct the comment. It matches the selected index, which is already set to Count − 1.

A related problem: the own-missions loader fills OwnMissionsContainer without resetting its position. After a previous visit scrolled it, the new list opens offset. I'll zero panel.localPosition.y before FillMissionPanelFromDirectory and keep x and z. The existing DPadUp test expected 90 and should now expect 45. I read that as the value for a two-mission list, where 45 × (2 − 1) = 45, with "First" then selected.